The Nina spider boss sometimes never leaves Idle. She walks to the wall and stops exactly at its edge, but the exit check is never met, so the fight stalls. Her mine attack also leaves the water-mine spawners running after it ends instead of shutting them off.

Both should work: reaching the wall starts the fight, and the mines stop once the attack ends.

In Idle, once `ready` is set, the boss leaves only if `nina.transform.position.x > wall.transform.position.x + 1`. The movement step moves her toward that same x and stops there, so she ends up exactly at wall.x + 1. A strict greater-than never holds at that point, and she stays in Idle. I could add an offset to the movement target so she overshoots, but the cleaner fix is to match the condition to where the step stops her, which means `>=`. Other code may depend on the stopping point, and that needs a look.

At the end of the mine attack (`n.at2 && n.which1or2`), the loop calls `Activate()` on each `SpawnerMine` a second time instead of turning them off. It should call `Desactivate()` before going back to Chase. A test should put Nina three units left of a wall with `which1or2` true. It should check that she reaches Chase, goes through Attack and back to Chase, and that every spawner's private `active` field is false.